A window that the user merely maximizes is reported as full screen, and calling ExitFullscreen on it then goes through the exit path even though it was never made full screen. Only the window actually put into full screen by GoFullscreen should count as full screen.

IsFullscreen returns true when _fullWindow is the given window, but also whenever window.WindowState is Maximized. That second condition mixes two different states: the user maximizing a normal window, and this class taking a window full screen. Because ExitFullscreen guards on IsFullscreen, it also proceeds for a merely maximized window. That restore logic is probably meant to undo what GoFullscreen did, so running it on a window it never touched is wrong. I'll make IsFullscreen compare only against _fullWindow and keep the existing ArgumentNullException for null.

I prefer fixing IsFullscreen itself over adding a separate check in ExitFullscreen. The broad definition is the root cause, and any caller asking "is this full screen" should get the narrow answer. I still need to look at other callers, and at whether GoFullscreen relies on IsFullscreen to skip maximized windows, since their behavior changes too. The stale comments in both methods need updating. Tests should check four things. A maximized window that never went through GoFullscreen reports false, and ExitFullscreen returns early for it. The window passed to GoFullscreen reports true. Null still throws.